The Add Unique Values window sometimes lists the values of the wrong layer. It finds the layer chosen in ColorTool by its name, so when two layers share a name (for example in different data frames) it takes the first match rather than the one the user picked. The list should always come from exactly the layer selected in ColorTool's layer list.

Right now `getlist` calls `selectedLayer`, which loops over every map and layer in the document and returns the first layer whose `Name` equals `MyTool.ComboBox4.Text`. The comment says names are unique while ColorTool is open, but nothing enforces that. With duplicate names, the histogram is built from whichever layer comes first. The result is then assigned straight to an `ITable`, so a layer that is not a table fails on the cast and does not exit cleanly. ColorTool already turns the combo box position into a frame and layer index with `GetMyFrame`. Reusing it keeps both forms in agreement about which layer is meant, so I will make it `Friend` and drop the name search.

In `getlist` I check `ComboBox1.Text` first. Then I call `GetMyFrame`, fetch `Maps.Item(pframe).Layer(clyr)`, and use `TryCast` so that a non-table layer simply leaves the list empty. I still need to check what `GetMyFrame` returns when nothing is selected in ComboBox4. A test should use two frames that each hold a layer with the same name, select the second one, and check that the listed values come from that layer's field.